Several spots in the service code wrap expressions in casts that do nothing, such as converting a value to the type it already becomes anyway. This clutters the code and draws analyzer warnings. Clear the noise without changing any computed value.

Here the graycode setup computes lightunitnumHor and lightunitnumVer as the ceiling of a base-2 log of camInUnitSize.HorSize or VerSize divided by setting.graycodes. The existing (double) cast wraps the whole quotient, so the division runs in the operands' own type before the cast is applied. Math.Log takes a double, so the compiler would convert the quotient implicitly anyway. That makes the cast redundant, and removing it should give the same argument and the same testpattern_num. If the operands are integers, the division truncates both before and after. Whether that truncation is intended deserves a separate look, but I won't touch it in a cleanup.

I could instead move the cast onto one operand. That would change the arithmetic, so I'm just removing the cast. The build should confirm the quotient's type converts to double implicitly. A regression test could pin the Hor/Ver counts and testpattern_num for a few sizes, including ones that don't divide evenly by graycodes.